Winning the arcade story fight against the Downtown Gym veteran should complete its win achievement (5001) automatically. The achievement should be recorded on the player's account as already rewarded, with its gold granted exactly once. After a restart the game should still know the achievement is rewarded, so it is neither left unclaimed nor paid out again.

A story win over the gym veteran does not settle its achievement by itself today. As far as I can tell, the achievement is either never recorded on the member's ACHIEVEMENTS list, or it is recorded without IS_REWARDED. That leaves it for a manual claim, which risks paying the gold twice or never. I need to find where the story fight's result is handled. That is probably where the Next screen comes up. There I make the win post achievement 5001 with the reward already marked as given. Doing it in one step, rather than recording it first and claiming it later, is what keeps the gold from being paid twice. I also need to check that AchievementManager loads this state on startup, so that IsRewarded(5001) holds after a restart.

The test plays the real flow. It taps Arcade, waits for Downtown Gym, taps Start and then Fight, and waits for round 1. Once rounding is true, it drops the enemy to 1 DP and 1 HP and lands a touch to win. It then waits for Next and checks the member 1001 data for achievement 5001 with IS_REWARDED true. Last, it restarts, touches to start, and asserts that AchievementManager still reports 5001 as rewarded.